The resource-reward builder in NetProxy tags each gained resource with a bare number: 2 for wood, 1 for food, 3 for stone, 4 for ore. These magic numbers are easy to mix up and can drift from the project's real resource identifiers. The rewards should say which resource they mean by name.

The method compares player_resource against PlayerProxy.Instance for wood, food, stone and ore. For each one where the difference is positive, it adds a two-element long array to the rewards list: an id and the amount. Each id is a hard-coded literal. I can't tell from this code which id belongs to which resource, so a wrong literal would quietly mislabel a reward. The project already has a ResourceConstants enum with WOOD, FOOD, STONE and ORE, so I'll use those, cast to long because the array is long[].

I'm assuming the enum values equal the old literals: WOOD 2, FOOD 1, STONE 3, ORE 4. If so, the change is behaviour-neutral. I still need to check the enum's definitions to confirm that. A test should give each resource a positive delta and assert both the ids and the amounts that come out. It should also give a zero or negative delta and confirm that resource is skipped.